The "not uploaded" tests for the video converter currently require specific text on the program's standard error: the file path when the upload cannot happen, and "500" when the server rejects it. Those diagnostics are not part of the tool's promised behaviour, so rewording or dropping them breaks tests even though users still see the right result. Capturing both output streams from the child process can also hang the test run. The tests should check only the user-facing outcome ("Video not uploaded" or "Video uploaded") and the request the server receives.

Today `Run` starts the program through `dotnet` with standard input, output and error all redirected. It reads standard output to the end, then standard error to the end, then waits for exit, and returns output, the received JSON body and the error text. `ReportsNotUploaded` uses that error text, asserting it contains the path in the first case and "500" in the server-error case. `Uploaded` discards it. So the only use of the error stream is to pin diagnostic wording that no user relies on. Reading the two redirected streams one after the other is also a known deadlock risk: if the child writes enough to standard error while the test is still blocked reading standard output, both sides wait.

I am removing error capture completely rather than reading it asynchronously. Nothing left in the tests needs it, and not redirecting the stream means the child's diagnostics go to the runner's console, where they are still useful when a test fails. `Run` returns just the output and body. `Uploaded` deconstructs two values instead of three. `ReportsNotUploaded` becomes three direct checks on `.output`: a missing file at the path, no arguments at all, and an existing file with the listener answering 500.

The tests should still pin that every failure prints exactly "Video not uploaded" on standard output, and that a success prints "Video uploaded" with `VideoArray` decoding back to the written bytes. The body check stays in `Run` through `received.Wait(1000)`, returning null when no request arrives. The missing-file and no-argument cases therefore still pass when nothing is sent. No other file needs to change, since the program itself is untouched.